Whenever the key constraint type control loads an interactor, the type is written back to that interactor, even though the user has changed nothing. Selecting the current type in the combo box raises the change event, and the handler pushes the same type back. Loading should only display the existing type. A write should happen only when the user picks a type, so that opening a key constraint does not count as an edit.

Loading starts by assigning m_keyConstraintInteractor, before the null check, and then fills m_comboBox. It sets SelectedIndex according to m_keyConstraintInteractor.Type. Setting SelectedIndex raises SelectedIndexChanged while onConstraintTypeChanged is attached. That handler only checks that m_keyConstraintInteractor is non-null, so during load it runs and writes the current type back to the interactor. The existing comment already admits this.

One option is to detach the handler around the SelectedIndex assignment and reattach it afterwards. That needs the exact handler reference and careful reattachment on every path, and the same class also keeps m_selectedConstraintTypeChangedHandler and m_typeChangedHandler, which makes this more fragile. I'll use a private m_loading bool instead. I set it just after the interactor assignment and clear it in a finally around the whole body, covering both the interactor and the null branch. The handler then also requires !m_loading. The finally matters: if a resource lookup or a switch case throws, the flag must not stay set, or every later user change would be silently ignored. I'll update the comment next to the switch to say the event is now ignored while loading.

A test should load an interactor and assert that no type write happens. It should then change the combo selection and assert that exactly one write occurs. A third case should load null after a real interactor and confirm the next user change is still handled once an interactor is present again.